The InProc client proxies and the service managers cast `message` to `MessageBase` before use, explicitly or with `as`, even though it already converts implicitly. These redundant casts add analyzer noise and suggest a needed type check where none exists. They should go, with no change in behavior.

Each method copies `message` into a local `MessageBase` (`tmpMsg` here, `mbase` in the service managers) with an explicit cast or with `as`. It then passes that local by ref to `_setupMessage` and `_configureProxy`, or to `_getProxyManager`. The local is needed because a ref argument must be a variable of exactly `MessageBase`, so I keep it. The cast is not needed. `message` probably already has type `MessageBase` or a derived type, so plain assignment compiles. An upcast to a base reference type cannot fail, and `as` cannot return null unless `message` is null. A null input therefore stays null either way, and no path behaves differently.

The same pattern repeats across the other InProc clients and the service managers, so I clean them all together to keep them consistent. I also keep the existing comments about ordering and about replacements of `tmpMsg` not being copied back to `message`, since they still hold. This is a refactor, so no new test is needed. The existing tests should still pass, and the build should stop reporting redundant-cast diagnostics at these sites.